Quantile classification does not survive conversion to and from QGIS. A style that uses quantile class breaks is written out as "Manual", and reading it back gives a manual method. Quantile should map to its own name in both directions so styles keep their classification method.

QGisEnumUtils has two switch expressions, one turning a ClassBreakMethod into a string and one turning a string back. They cover EqualInterval as "EqualInterval", NaturalBreaks_Jenks as "Jenks" and StandardDeviation as "StdDev". Anything else falls to the discard arm, so Quantile becomes "Manual" and any unknown string becomes ClassBreakMethod.Manual. Because of that, a quantile classification is silently turned into manual when it goes out and comes back in. The fix is an explicit Quantile arm in each switch, using the string "Quantile" in both. Both directions must use the same string, or a round trip still fails.

I am assuming "Quantile" is the identifier the consuming side expects. That probably needs checking against how the other names, such as "StdDev", were chosen. Unknown strings still default to Manual, and I leave that alone. A test should round-trip every enum value, Quantile included, and check that "Quantile" maps to ClassBreakMethod.Quantile.